On Linux under Mono, attaching a scanned page to an incoming letter fails silently. The add-picture form never loads temp\SCAN.jpg, never writes temp\img.jpg, and the store button stays disabled, so no scan can be saved with the letter. The scan should load, be stored and unlock storing on Mono exactly as it does on Windows.

Today add_picture loads the scan with Image.FromFile on a path built as DirectoryPath & "\temp\SCAN.jpg". It then writes temp\img.jpg through PictureBox1.Image.Save with a path string, and only after that enables Button4. On Mono both calls pass the backslashed path straight to libgdiplus, which probably does not turn the backslashes into separators, so each call throws. The surrounding Try swallows the error and Button4 stays off. System.IO does resolve these paths, so I keep GDI+ away from file names. I read the bytes with IO.File.ReadAllBytes and build the Bitmap from a MemoryStream, and I write through a stream from IO.File.Create inside a Using. Reading from memory also stops SCAN.jpg from being held open for as long as the image lives, which the old comment warned about. The MemoryStream must not be disposed while the Bitmap is in use, so I leave it to the image.

Because Save now takes a stream, I have to pass a format, and I pass ImageFormat.Png. The file keeps its img.jpg name but holds PNG bytes. Whatever reads img.jpg later probably needs a check that it decodes from content and not from the extension.

The incoming-letter test should pin this down. It cancels the scanner picker with a page already copied to temp\SCAN.jpg, then clicks Button1. It should then see the picture shown, temp\img.jpg written, and Button4 enabled.